Sorting of tree nodes is inconsistent. With a custom SortComparer, descending order is ignored when a single node is inserted, although a full sort does honour it. A new node added to the root collection ignores the Sort set on that collection's own Override and falls back to the control-level settings. Assigning a whole Override that already sorts does not re-order the existing nodes, while setting its Sort property does. Also, a node that the collection refuses to add still has its Parent changed. Insertion should follow the same resolved settings and ordering as a full sort.

In `CompareItemTo`, a supplied comparer's result is returned as is, and only the fallback `CompareTo` result gets the descending flip. The `IComparer.Compare` used by `SortSelfOnly` flips both, and its comment even calls out the difference. So a collection sorted descending with a custom comparer is ordered correctly by a full sort, but each later insert lands in ascending position. I want a single rule: compute `compared` from either the comparer or `CompareTo`, then run it through the same descending check. I could instead make `IComparer.Compare` stop flipping. That would break every existing descending sort with a comparer, so the insert path should move toward the full sort, not the other way. Both doc comments need rewording so they no longer describe a difference.

`AssureNodeConsistentWithSortSettings` has two branches. A child collection uses `SortResolved` and `SortComparerResolved`. The root collection reads the control instead: it checks `NodeLevelOverrides[0]` if that one serializes a Sort, otherwise `Control.Override.Sort`, and always uses `Control.SortComparerResolved`. That skips the collection's own `Override`, and it also ignores a level-0 SortComparer when the level's Sort is not itself set. The resolved properties are meant to already combine the collection, level and control settings. So I will drop the branch and use `SortResolved` and `SortComparerResolved` for every collection. I still need to confirm that the resolution for a collection with no parent node reaches level 0 and the control the same way the old code did. Otherwise a root tree that sorted before could stop sorting.

On Parent: `Add(object)` sets `node.Parent` right after `CoerceNode` and before `AddNodeInternal`. If the key checks inside `AddNodeInternal` then refuse the node, its Parent already points at a collection it is not in. I will move the assignment into `AddNodeInternal`, after those checks and after the `Contains` early return, but before `InternalAdd`. That way `SetNodeLevel` still sees the new Parent. I need to check that every other path into `AddNodeInternal` does not assign Parent itself in a way that now conflicts or duplicates.

Assigning a new `Override` to a collection rebinds it to the control but raises no Sort notification. Existing nodes stay in their old order until something else triggers a sort. If the incoming override serializes a Sort or a SortComparer, I will raise `NotifyPropChange(PropertyIds.Sort)` on it, so the existing re-sort handling runs exactly as for a property change. The same gap exists elsewhere. `Override.CopyFrom` and the add, insert, remove and clear methods of `NodeLevelOverridesCollection` also need to raise notifications for this to be consistent.

Edge cases to watch. An override assigned with default Sort should not force a re-sort. Equal items must still insert at a stable position. Now that the flip applies to comparer results, ties must still resolve without looping in `InsertSorted`. A collection disposed with empty level slots, for example only level 1 set, should not trip over nulls once the level collection starts notifying.

Tests should pin down the following:
- A descending sort with a length comparer puts a new longest item first.
- The root collection's own `Override.Sort` governs insertion.
- A level-0 SortComparer alone changes the root's insertion order.
- Resetting a level override, or assigning an ascending `Override` to a child collection, re-sorts the existing nodes.
- A node equal to the last one is appended at the end and the insert returns within a time limit.
- Level overrides copied in with `CopyFrom` take effect on sorting and check boxes.
- A tree with only a lower level set disposes cleanly.